The "load the stored Sacco's brand if none is applied yet" logic is copied into both the member login view model and the company profile view model. The two copies can drift apart. Pages that users can land on directly should share one branding behaviour.

Today CompanyProfileViewModel has its own LoadBrandIfNeededAsync. It returns early when BrandService.IsBranded is set. Otherwise it reads the company id through _secureStorage.GetCompanyIdAsync and calls BrandService.LoadBrandAsync when the id is non-empty. The login view model's LoadBrandIfNeeded repeats the same steps inline. The check belongs to BrandService, which already owns IsBranded and LoadBrandAsync. So I'm moving it there and giving BrandService a SecureStorageService through its constructor. Each view model would need its own storage access only to feed the brand service, which is the thing that causes the duplication.

Both callers go through BrandService now. The login view model keeps LoadBrandIfNeeded as a thin forwarder. CompanyProfilePage's OnAppearing calls _vm.BrandService.LoadBrandIfNeededAsync inside its existing try/catch. The DI registration for BrandService probably resolves the new dependency on its own, but it still needs a check. A test should pin three cases: nothing is fetched when already branded, nothing happens when no company id is stored, and LoadBrandAsync runs exactly once with the stored id otherwise.